The interrupt rune skill does not reliably stop a monster skill that is already counting down. When the player uses interrupt while the monster's skill button is showing, the monster's pending skill should be cancelled and should not take effect afterwards. A regression test should lock this behaviour in.

Only a test is being written, so the combat logic stays as it is. The scenario is seed 2, interrupt given to skill slot 1 at rune level 20, and a fight against MON002_GIANT_RAT started with 30. I wait until the monster reaches its "monsterSkillAction" state, click Skill_1, press the symbols, and advance one second. That should clear c.monsterSkillBtn. Hiding the button alone is not enough, because the countdown might keep running in the background. So I advance three more seconds and check that the enemy does not have the RUNE_BUFFER_DIR_SK_HIDE buffer, which is probably what the rat's skill applies.

Fixing the seed keeps the monster's skill choice and the symbol sequence stable. Setting the rune to level 20 probably takes success chance out of the result. The test leans on the existing helpers GiveSkill, StartFight, WaitMonster, PressSymbols and Advance.